Race stats use two different scales. The player's duck stats come out as a percent of a move's time (100 at level 1), while tournamentducksetting's defaults for racers are on a factor scale (1 at level 1). Mixing them makes racers run and climb at wildly wrong speeds. Every racer, player or rival, should read its stats on the one factor scale, so that races come out fair.

PlayerClass reads its duck's stats from tournamentducksetting.currentmapdata[mapindex].duck[duckindex]. It turns them into velocity as runspeed * 100 / duck.run when running and climbspeed * 100 / duck.climb when climbing. That only works if a stat of 100 means normal speed. AccessData.getAttVal, which produces the player's stats, does give 100 at level 1, dropping 0.2 a level. Stats on tournamentducksetting's default scale of 1 would instead make a duck a hundred times too fast. I'll move everything onto the factor scale. getAttVal will return 1 at level 1 and drop 0.002 a level, which keeps the same relative step. PlayerClass will divide runspeed and climbspeed by the stat with no factor of 100. The boost multiplier, jump handling and roll stay as they are. I'll update the doc comments, including the "units a second at a stat of 100" note.

The warp and jump pads read the same stats to scale their delays. How they scale still needs a look, so that pad waits keep their intended length on the new scale. The test fixtures have to follow. TownTest.Fields builds rival stats of 1 instead of 100, with rival run values of 1.5 in place of 150. StartRace uses 1. The boss theory uses 1.5 for the win and 0.5 for the loss. The pad delays in RaceTests are raised to 100 and 200. The tests should pin down that a level-1 player against 1.5 rivals still gives the same town outcomes. They should also check that pad waits and climb speed still behave at stat 1.